The bounding-volume types hardcode their own "magic" numbers. The empty box is marked with ±1e+9, invalid boxes and spheres report a distance of 1e+9, and equality checks on boxes, frustums and world spheres use a literal 1e-6 tolerance. These values are written out again and again. They do not follow the library's shared math constants, and the "empty" sentinel cannot represent coordinates beyond ±1e+9. Every bound type should take its sentinel and tolerance from the library-wide values, so that behaviour is consistent and can be changed in one place.

Today the bound box marks its empty state by setting minimum to (vec3)1e+9f and maximum to (vec3)(-1e+9f). It does this in the constructor, in Set, in Clear and in the reset inside Expand when the box is not Valid. Valid and Expand treat a minimum above the maximum as empty, so the first expanded point sets both bounds. Distance() and Distance(point) return 1e+9f for an invalid box, and the bound sphere does the same. Equals(BoundBox), Equals(object) and the default epsilon of EqualsNearly all pass a literal 1e-6f. BoundFrustum and WorldBoundSphere repeat that literal in their equality members.

The root cause is duplication. Each type restates numbers that MathLib already has under a name. The comment on the box admits that coordinates beyond ±1e+9 are not captured correctly. That limit exists only because the sentinel is a finite literal and not the library's infinity value. I plan to replace every occurrence with MathLib.INFINITY (negated for the maximum) and MathLib.EPSILON. That is better than adding a private constant per struct, which would only move the duplication around. It is also better than changing the literal to a bigger number, which would keep the arbitrary ceiling.

Default parameter values have to be compile-time constants. So EqualsNearly only compiles if MathLib.EPSILON is declared const, and I need to check that. WorldBoundSphere takes a double epsilon, and a float constant still widens implicitly, so its signature keeps working. Its doc comment about a float literal being widened stays roughly accurate. The box comment that mentions ±1e+9 describes the old sentinel, so I need to look at it and probably reword it.

The behaviour change depends on what MathLib.INFINITY actually holds, which I need to confirm. If it is real float infinity, the min > max empty test still holds, since +inf > -inf. Min/max expansion against infinity behaves correctly, and the ±1e+9 coordinate ceiling goes away. Distance for an invalid box or sphere would then return infinity instead of 1e+9. Callers that compare or add that value could be affected, so I should probably grep for code that relies on the 1e+9 result. If MathLib.EPSILON is not exactly 1e-6, equality tolerance shifts for every bound type at once. That is part of the intent, but it is still worth knowing.

Tests should cover the following. A freshly cleared box and a box built from an empty array are not Valid. Set and the constructor with points give exactly the minimum and maximum of those points, including coordinates larger than 1e+9 in magnitude. Expand on an invalid box ignores the sentinel bounds. Distance on an invalid box or sphere equals MathLib.INFINITY. Equals and EqualsNearly accept differences below MathLib.EPSILON and reject larger ones, for boxes, frustums and world spheres alike.